The world boss damage log test only checks that opening the log posts the boss's event ID. It never checks that the log actually shows the friend damage rows the server returns. In the test scene, the log's row template does not sit inside the scroll area's content. So a reply with a friend's damage entry may not end up as a visible row. The test should prove that one reply entry yields one row in the log's content.

The airship world boss test replies to the boss fetch and the attack, opens the log, and asserts only that as_get_airship_world_boss_log was posted with eventID 7. There is no reply for the log call, so the log has no entries and nothing about its rows is checked. In the scene setup, the AirshipWorldBossLogLayer prefab hides DummyButton as a template. The template's place in the hierarchy probably leaves the copied rows outside ScrollAreaClass.contentContainer. The log sizes that content for its rows, so rows landing elsewhere would not be counted or laid out.

I re-parent the DummyButton template under the content container when the scene is set up. Copies made from it then land where the log expects them. I prefer this to special-casing the test, because fixing the prefab keeps the log's own row-building path unchanged. The test needs a reply for as_get_airship_world_boss_log with a single friendDamageRank entry (Bea, rank 20, damage 3000). It should then assert that TestGame.Shown counts exactly one visible child in the log's content container. The hidden template must not be counted, so the expected count stays one. The existing checks on tickets and the unposted attack stay as they are.